The scripting wrapper classes in Fusion.Scripting, such as ProgressDialog, have cluttered constructor, Subscribe and Unsubscribe bodies. They copy fields into throwaway locals with vague names like ptr, dictionary and intPtr, and they add a redundant cast when turning a pointer into a dictionary key. This boilerplate is repeated across many wrappers, which makes it hard to read and review. It should be tidied the same way everywhere, with no change in behaviour.

Today the ProgressDialog constructor stores scriptObj in fScriptObj, copies that field into a local ptr, checks the local for null and passes it to Module1.AddReference. Subscribe and Unsubscribe both copy fDependencies into a local dictionary and convert scriptObj to an IntPtr through an intermediate void* cast. Subscribe adds the dependency only when the key is absent, and Unsubscribe removes it only when it is present. The locals add nothing, and the void* hop is unneeded because a typed pointer converts to IntPtr directly. I'll read the fields directly and give the key a meaningful name. I'm deliberately keeping the ContainsKey guards and the overall shape, even though Remove alone would tolerate a missing key. The goal is a pure readability pass, and the same edit has to land identically in LightingTheme, ConnectDatabase, PanoramicBackground, EnhancedPreviewList, BasicTradeRetailPrice, PanoramicBackgroundManager and the other wrappers that share this template.

One real difference is that fDependencies is now read several times instead of once. That is equivalent as long as nothing nulls or replaces the field concurrently, for example during disposal. I still need to check how and when it is cleared. In the constructor the field was assigned just beforehand, so nothing changes there. Tests should confirm four things. A null scriptObj skips AddReference. Subscribing the same pointer twice keeps the first dependency. Unsubscribing an unknown pointer does nothing. A null fDependencies makes both methods no-ops.